The login dialog types now live under the extension library's Controls namespace. This file still refers to the responsibility enum by its old short path, so it probably no longer compiles. The screen lock and unlock paths must keep working exactly as before.

This file sits in Ixtera.GARVEREN.WpfExtensions. When it builds the unlock arguments, it sets Responsibility to LoginDialog.LoginDialogResponsibility.UnlockNoScurity in one method and to LoginDialog.LoginDialogResponsibility.Unlock in the other. The login dialog code now sits in Ixtera.GARVEREN.WpfExtensions.Controls.LoginDialog, so the short LoginDialog qualifier most likely no longer resolves from here.

I could add a using directive for the new namespace. I would rather qualify the two references as Controls.LoginDialog.LoginDialogResponsibility, because the file already uses a field named loginDialog, and the explicit path keeps the enum's origin clear. The new WpfExtensions.Controls namespace can also shadow the outer Ixtera.GARVEREN.Controls. That is why the cast to MainWindow elsewhere now needs GARVEREN.Controls. Any other bare Controls reference in this file still needs a check.

The enum member UserLogin is being renamed to Login. It is not used here, but other callers should be searched. A test should confirm that both unlock paths still pass Unlock and UnlockNoScurity respectively.